The dialogs still look and scale like stock WinForms windows, not like the rest of the program, which now draws its own controls. The OK and Cancel buttons are plain buttons, the content and button panels do not take the program's background colour, and the dialog's sizes come from a different scaling calculation than the one the drawn controls use. On a high-DPI screen, padding, button sizes and window width can end up out of step with the controls inside. Dialogs should use the program's button style, with OK as the accent button, its colours, and its scale.

Every size in `Dialoog` now goes through the form's own `LogicalToDeviceUnits`. That covers `Breed`, the 24/20/24 padding on `Rooster`, the 96-by-36 minimum button size and 8-pixel margin set in the layout pass, and the protected `D` helper that subclasses use. The program's self-painted controls scale through their own `D` and `S`, which probably sit on a shared style scale. So a dialog can work out its padding and width from one factor while the fields and check boxes inside it use another. I want one source of truth, so each of those calls becomes `Stijl.D`. That includes `D` itself, so subclasses move over without any edits. I still need to confirm that `Stijl.D` treats 96 dpi as 100%, or the summary's 360-to-540 example on `Breed` stops being true.

The panels and buttons also have to change. I'll build `Rooster` and `_knoppen` in the constructor as top-down and left-to-right auto-sizing flow panels with `Stijl.Achter` as background. The drawn controls clear to their parent's `BackColor`, so this matters. `Ok` and `Annuleer` become the program's button type, with `Accent` on OK. They are created before the padding is set and before both are added, Annuleer first, so OK stays on the right.

The layout pass already calls `k.PassendeBreedte()`, and the new button type provides it, including room for a glyph. The field declarations probably need their initialisers dropped or their types changed to match. The Enter and Escape handling through `KeyPreview` needs a look. If it relies on `PerformClick` or on `AcceptButton`/`CancelButton`, the new button may not support that, and the code would have to call `KlikVanuitCode` instead. A test should pin down the following at a fixed scale: the scaled `Breed`, the scaled button minimum size and margin, the panel background colours, OK being the accent button, and OK sitting to the right of Annuleren.